This is a readability cleanup in the unstuck code for lethal bots. The ternary that picks the outside flag for the teleport is harder to read than it needs to be. In the node-search fallback, the locals named `cap` and `walk` don't say what they hold: a required clearance distance, and whether to try shipward nodes first. Behaviour must stay exactly the same.

The outside argument to SyncTeleportLethalBot is currently written as `toShip ? true : bot.isOutside`. For booleans that is just `toShip || bot.isOutside`, so I can collapse it without changing the result. When toShip is true the bot lands outside, and otherwise it keeps its current isOutside, which matches the existing comment. The only possible difference would be evaluation side effects, and reading isOutside has none that matter here.

In the fallback search, `cap` is MinClearance clamped to zero and multiplied by (rung + 1). It is a distance requirement, not a ceiling, so `clearance` fits the comment about rung 0 needing 7 m and so on. `walk` holds StepTowardShip.Value and only decides whether the two shipward passes of TryNearestGoodNode run first. Nothing walks, so `shipwardFirst` is the honest name. The four calls keep their order and arguments: shipward with clearance, any direction with clearance, shipward with 0, any direction with 0. After that it still falls back to `result = from`. The renames are local, so nothing else needs to change. A test, if I write one, should check that the chosen node and the outside flag are unchanged for toShip true and false, and with StepTowardShip on and off.